The setup code has small pieces of clutter. Some locals are assigned only to be returned on the next line or copied straight back. Some locals are never used, and there is a stray double semicolon. The cleanup should make the code easier to read and quiet compiler warnings, without changing behavior.

In this file, the lookups that find a node by its "name" attribute and return its "previous" or "next" attribute each store the value in a local (prev, next) and then return that local. The sibling-walking loop reads t.NextSibling into t2 and then assigns t2 back to t. None of these temporaries does any work. I'll return the attribute value directly and advance with t = t.NextSibling. A missing attribute still throws a NullReferenceException at the same point as before, because GetNamedItem(...).Value is evaluated either way. The loop's termination on t != null is unchanged.

I'll apply the same cleanup in the related setup files. That means dropping the unused details copy of t.Message, the unused attribs collection in the language lookup, and the variable temporary before PreTest.variable. It also means removing the doubled semicolon after StatusHeader.Text. No test should see a difference. Existing behavior around previous/next navigation and language selection should simply still pass.